When a term to be translated contains markup in angle brackets, only the first tag is stripped before lookup. Any later tags stay in the term, and a character next to the tag can be lost, so the lookup misses. Every tag should be stripped cleanly so the right translation is found.

Right now, when the term contains both "<" and ">", the code keeps everything up to one character before the first "<" and everything after the first ">". It assumes there is exactly one tag and that a space sits just before it, and it drops that character whatever it is. If the tag sits at index 1, the first real character is cut off. A second tag is left untouched. If a ">" comes before the first "<", the two indices no longer bracket a tag and the result is wrong.

I'll use a regex that removes every "<…>" run and then collapses runs of two or more spaces into one. This removes all tags without guessing about neighbouring characters. It also closes the double space left when a tag sat between words. Leading or trailing spaces are not trimmed, so I still need to check whether lookups are sensitive to that. Tests should cover multiple tags, a tag at the very start, a tag butted against a word with no space, and a tag between two words.